The options form sizes and indexes its per-language and per-note arrays with bare numbers. customizePageSettings and createLanguagePages are sized 14, notesArray is sized 130, GetNoteDescription loops to 130, and the English and French base page names are written to slots 0 and 1. The same counts and positions appear in other files, so adding a language or a note tag means finding every literal by hand, and one missed copy gives silent mismatches or out-of-range errors. All of these sizes and positions should come from one shared definition. The close-button handler's name should also follow the form's other handlers.

Today the form allocates customizePageSettings and createLanguagePages with a hard-coded 14. The comments say these are meant to match the per-language tables and createLanguageRegistryName. notesArray is allocated with 130, and GetNoteDescription scans a fixed 130 entries. The comment on notesArray already warns that its size has to stay in step with that loop and with IsIncludedNote. The OK path and the close handler both store _englishTextBox.Text and _frenchTextBox.Text into basePageNamesForLanguages[0] and [1]. So the same fact lives in several places, and nothing ties the copies together.

The real need is one source of truth. The project already has EnumSharedDataType, so I plan to express the counts and indices as members of it and cast them with (int) at each use. That gives enumEntriesInLanguageArray for the 14-slot language arrays, enumEntriesInTokenArray for the note table and the GetNoteDescription bound, and enumIndexLanguageEnglish and enumIndexLanguageFrench for the two base page name slots. I considered a per-class const or using Length of one array as the reference. I prefer the shared enum because the Settings class in another file sizes createNoatesPages the same way, and the language count has to agree across files, not just inside this form. Using notesArray.Length in the loop would fix that one pair but not the other places that depend on 130. Whether all 130 notesArray slots are actually filled from the registry loader still needs a look, since GetNoteDescription dereferences notesArray[i].theTag across the whole range.

I am also renaming On_buttonClose_Click to _buttonClose_Click. That matches the designer's default naming for the other controls. The handler name appears in two places, the InitializeComponent wiring and the method declaration, and both must change together or the form will not compile. The handler's behaviour stays the same: it copies the two text boxes into basePageNamesForLanguages, calls SaveSettingInRegistry, and closes.

For edge cases, the enum values must equal the current literals exactly: 14, 130, 0 and 1. This is meant as a pure refactor. If the language count differed from createLanguageRegistryName's length, registry loops would overrun or skip entries. The Settings comment about slots 12 and 13 being left false still holds only while the count is 14. Other files that index these arrays with literals probably need the same treatment. I'll search for 14 and 130 near those array names.

A test should check that the resulting array lengths are still 14 and 130. It should also check that GetNoteDescription finds a tag stored in the last slot and returns its default for an unknown tag. Finally, closing the form should still persist the English and French base page names to the first two slots.